The GUI code is full of casts that do nothing: values already of the target type get cast to it again. This makes already-long layout lines harder to read and review. The options and player-selection screens should read cleanly, with no change in layout or behaviour.

In the key-bindings part of OptionsMenu, the trim line under the scroll view is drawn with `(int)pageheight-bottomInfoBar`. The cast binds only to `pageheight`, which is probably already an int, so it adds nothing. Further down, the water-quality loop declares `foreach(WaterBase foo in FindObjectsOfType(...))`. The foreach already converts each object to WaterBase, so the later `w = (WaterBase)foo` only repeats that conversion. The other OptionsMenu file and PlayerSelectionMultipGUI have the same kind of noise: `(Texture)` around `normal.background`, `(int) 0`, `(float)` on widths, and `(Weapon)` on list elements. I'm removing these casts rather than adding helper variables, because the aim is to leave the logic exactly as it is.

The one risk is a cast that changes a value rather than just restating its type. If `pageheight` were a float, dropping `(int)` would stop the truncation and could move the trim line by a fraction of a pixel. So I need to check its declaration and DrawTrimLine's parameter type before relying on this. A check afterwards should confirm that the trim line position and the water-quality switching are unchanged.